A time charter's port total only carries a duration today. It shares none of the common port-total data, and it cannot tell off-hire time apart from hire time. Callers need that split so time charter totals can be reported and billed in line with other port totals.

Right now TimeCharterPortTotal is a standalone class with one property. Duration is a nullable double that stays null while the ports hold no dates. Because it doesn't derive from PortTotal, code that works with port totals generically probably can't accept it. It also has nowhere to put the off-hire and hire split that a time charter needs. I'll make it inherit PortTotal. I'll add OffHireDays and HireDays as plain doubles that default to zero, and keep Duration nullable with its existing doc comment.

I'm leaving hire days as stored values rather than computing them from Duration minus OffHireDays. Duration can be null, and whatever fills these totals may count the days differently. I'll also switch the file to a file-scoped namespace while I'm editing it. Still to check: what PortTotal already declares, so no member clashes with the new ones, and whether any construction sites need to set the new fields. A test should pin down that both new values default to zero and that Duration stays null when there are no dates.